The ACDB conversion step that adds the wakeup V3, popless equalizer, SW duty cycle and AFE MAD topology and updates the DS1AP and AudioSphere versions no longer builds against the current session manager and utility libraries. The result codes, DSP types, topology areas, file categories and calibration table IDs it uses have been renamed or regrouped, and some namespaces it imports are gone. The conversion should build again and behave as it does today: the same modules and topologies added, the same version stamps, the same summaries, and the same file-type and error gating.

This conversion step leans on the session manager's enums at every decision point. It reads the DS1AP and AudioSphere versions and checks `result.Code` against `QSM_RESULT.QSM_OK`. It adds the wakeup V3 topology only when the lookup returns `QSM_ERR_ID_NOT_FOUND` and the input SWP is neither MSM8916.WP.1.0 nor MSM8998.LA.1.0. Module updates and adds go through `DSP_TYPE.DSP_SAP`. Topologies are registered under `AREA.AREA_VOICE` and `AREA.AREA_ADSP`. Calibration fixes are gated on `FILE_CATEGORY.ACDB_FILE_GENERIC`, and the AUDPROC table is addressed with `TABLE_ID.TABLE_AUDPROC`. The libraries have moved on, so these names no longer resolve, and the file probably also fails on the stale `obviro.mm.avt.qact.PCMDProcNS` and `ACDB_BO_V7` imports.

The fix is a translation, not a redesign. `QSM_OK` becomes `SUCCESS` and `QSM_ERR_ID_NOT_FOUND` becomes `ERROR_DATA_NOT_FOUND`. Every `DSP_SAP` use becomes `DSP_TYPE.ADSP`. The table ID comes from `ACDBCalTableIds.AUDPROC_TBL_ID`, which I take to live in `ResourcesLibrary`. `ConverterUtils.ConvertIDStrToUInt32` probably now resolves through `obviro.mm.avt.UtilityLib.ConverterUtility`, so I import that namespace along with `ResourcesLibrary` and drop the two old imports. I could wrap the old names in local aliases or a shim, but that keeps the retired vocabulary alive in one more place. The sibling conversion files are getting the same direct rename, so this file should match them.

The mappings that need care are the ones that are not one-to-one. The old `AREA_VOICE` grouped the wakeup topology with voice, but the topology is `LSM_TOPOLOGY_VOICE_WAKEUP_V3`, so `AREA.LSM` is where it belongs now. The old `AREA_ADSP` held the AFE TX MAD high power duty cycle topology, which is a TX AFE topology, so I use `AREA.AFE_TX`. For the file-category gate, the old generic ACDB file corresponds to `FILE_CATEGORY.AUDIOVOICE`. The neighbouring converters map their plain ACDB file check to `AUDIOVOICE` and their workspace check to `GLOBAL`, and this file should stay consistent with that. If I pick the wrong category here, the DS1 and AudioSphere calibration fixes quietly stop running, or run on files they should not touch. So this one needs a deliberate look against the new enum's documentation.

Control flow must not move. A failed DS1AP lookup still appends "--> Unable to get version for DS1AP module!" and returns false, because `DS1AP_Ver.Value` is read later without a null check. A failed AudioSphere lookup still forces `AS_Ver` to 0, which makes the AudioSphere updates run. The wakeup loop still keeps only the last `UpdateModuleVersion` result. In the AUDPROC pass, a null `PrimaryIndicesList` is still treated as "has data" and then enumerated. That behaviour is questionable, but it is out of scope for a rename, and I won't touch it here. Inside that loop, `opStatus` still starts from the success code and each `SetCalData` result is compared with `0`. That comparison only works if `SUCCESS` is still zero in the new enum, which I need to verify.

Outside this file, the other ACDB and SWP conversion classes need the same treatment. Any helper that still exposes the old enums also needs updating, and I should check that nothing else depends on the removed namespaces.

Tests should pin down the behaviour, not the names. When the module lookup returns data-not-found, the wakeup V3 topology and module are added for an ordinary SWP and skipped for the two excluded SWPs. A failed AudioSphere version lookup still leads to the AudioSphere version update. The DS1AP failure path returns false with its message. The AUDPROC rewrite targets the right table, and the calibration fixes run only for the intended file category while every file still gets the new version stamp.